When the trace view is zoomed in a little past the start and the right cursor sits on the last point, zooming out with a step larger than the remaining distance to 0 does not open the window to the start. Expanding should stop cleanly at point 0.

In the expand path, when iTempRight > iTempLeft and ZoomLeft - iZoomChange2 < 0, the code sets the left change to iZoomChange2 - ZoomLeft. With ZoomLeft 10 and a step of 30, that gives 20 instead of 10, so the left edge does not land on 0. A second branch sets iLeftChange to ZoomLeft - iZoomChange2, which is negative whenever the step is larger than ZoomLeft. The left change should be whatever distance is left to 0, which is ZoomLeft, in both places. I prefer that to clamping ZoomLeft after the fact, because it keeps iLeftChange and iRightChange consistent with each other. The explanatory comment beside the first branch also needs its example corrected to 10.

The test in the zoom tests puts ZoomLeft at 5 and RightCurPos at 127, probably the last point. It then zooms out twice quickly so the second step is longer than the 5 points left. It asserts that ZoomLeft is exactly 0, which catches both overshooting and stopping short.